When the IPM loader hits a malformed record, a failed message parse, or a failed insert-statement build, it logs the problem and carries on. It returns an empty or partial result as if the work succeeded. Callers cannot tell the data was bad. These failures should still be logged, then surfaced to the caller so a corrupt file is not silently half-loaded.

Right now three catch blocks swallow exceptions. The catch block in the file parser logs the file name and the rejection message, bumps intNoOfRejectedRecords, and falls through to return listInsertStatement.ToArray(). ParseMsg logs "The ParseMsg failed with Exception" and returns whatever outStringArray holds. InsertRecords logs its error and returns "". Downstream code gets an empty string or a short array and probably goes on as if nothing happened.

I'll keep every log call and the rejected-record counter exactly as they are, and add a bare `throw;` in each block, so the original exception type and stack trace survive. I'd rather do that than wrap the exception or return a sentinel, because callers can then catch the specific type, such as FormatException from a bad numeric field. Callers that relied on "" or an empty array now need a look, since they will see exceptions instead. The tests should pin down several things. A malformed record in ParseFileEbcdic raises FormatException, and a missing file now throws. The ParseMsg and ReadFile log lines still appear, and the rejection line shows up once per failed call. ParseMsgBytes with bad input and Prepare("X12") both throw FormatException while still logging.